When a slot game action's recovery fails without ever sending a request, the session is left as it was. This happens when no game is open or the metadata is null, and also when the refreshed game does not match the current game. A failed request in recovery restarts the session through the fatal failure, but these failures only call the failure callback. All recovery failures should restart the session before the failure is reported.

In RecoverForSlotGameAction, a name that is null or empty goes straight to the else branch. That branch logs that the metadata was null and calls failureCallback, with no server call. The refresh path has another failure: the parent game may not match the refreshed game. That failure is also decided locally, and it only logs and calls failureCallback. A request that fails inside the recovery already raises the fatal failure, which leads to the reconnect. So the two non-request paths are the odd ones out and leave the session untouched.

I'll call RestartSession on the NetworkManager singleton in both places, just before failureCallback. I'm adding it at the failure points rather than wrapping failureCallback, because wrapping would also fire on request failures that already restart. I'll add a comment near the game-name check saying which failures restart where. The test should pin down the order: with GameID null, OnFatalFailure fires before the failure callback, and the success callback never runs. That order only holds if RestartSession raises OnFatalFailure at once, so I still need to check that it does and doesn't defer it.